The decryption launcher and its encryption counterpart use names that say nothing. The registry lookup for the CA client's open command is held in a variable called `jk`, and the result of starting the client process is held in `istrue`. Anyone tracing why decryption or encryption fails has to stop and work out what each one means. These variables should carry descriptive names that match their purpose. The behaviour must stay exactly the same, including the error messages, the process launch and what gets written to the temp log.

Right now the decryption path builds a protocol URL from `UP`. It then reads the default value of the `Shell\open\command` key under that protocol in `ClassesRoot` and stores it in `jk`. If that value is null, it sets the label to "解密失败", shows the error box and exits. Otherwise it removes quotes and `%1` to get `ca_client_path` and starts a `Process`. The boolean returned by `Start()` goes into `istrue`. It then waits for exit and appends the path, the exit code and that boolean to the `.sxdencryurl` file in `ca_temp`. The encryption file does the same lookup for the hard-coded `FJGGFWSIGNUU` key, also into a variable named `jk`.

The problem is only readability. `jk` holds the registered command line of the CA client, so I'm renaming it to `ca_client_command`. That pairs it with the existing `ca_client_path`, which is derived from it. `istrue` is the result of `Process.Start`, so `started` says what it records. I'm not pulling the shared lookup into a helper, even though the two files clearly repeat it. That would change structure and error handling, and a pure rename keeps the risk near zero. The encryption file starts its process differently, through `p1`, so there I only rename the registry variable and leave the rest as is.

Every use has to change with each declaration: the null check, the `ToString()` call, and the line that logs `started`. The log contents and their order must not change, since something downstream probably reads that file. A check should confirm that the missing-key path still shows the same message. It should also confirm that a successful run still writes the path, the exit code and `True` to the temp file.